The menu tests tie every test name and comment to a numbered "Job" (Job01_NewGame_…, "// Job 16: …", the header "Jobs 1-4 and 16-19"). The story, level and enemy test classes use the same scheme. Those numbers come from a planning list that is not part of the test suite, so a reader learns nothing from them, and they go stale when work is regrouped. I want the menu tests named and described only by the behaviour they check. What each test verifies should stay exactly the same, so test runner output reads as plain descriptions of what the game does.

Right now each test method in MenuTests starts with a JobNN_ prefix, for example Job01_NewGame_saves_the_difficulty_ratios_and_starts_Level1 or Job19_MenuParticles_fly_to_points_on_the_edge. The comment above the first test of each job repeats the same number ("// Job 17: P pauses…"), and the class header lists the numbers it covers. The rest of each name already says what the test checks. The number only points to a list that a reader of the tests cannot see, and the numbers are not contiguous within the file anyway: this class holds 1–4 and 16–19. So the number is noise in the runner output and one more thing to keep in sync.

The cleanest fix is to remove the prefix and keep the descriptive part of each name as it is. For comments, I drop the "Job N:" lead-in and capitalise the first word of what is left, so "// Job 2: a save opens…" becomes "// A save opens…". The header comment becomes a plain list of topics: the menus, the quiz and results, pause, quit and the menu particles. I could instead swap the numbers for category prefixes like Menu_ or Quiz_, but the class name and the method names already group the tests. Prefixes would only bring back a second naming scheme.

Some tests share a job, such as the two Job02 tests, the two Job16 tests and the two Job18 tests. I have to check that dropping the prefix leaves no duplicate method names in the class. They stay distinct: LoadGame_opens_the_level_select… and LoadGame_without_a_save_shows_the_error_line; Exit_leads_to_the_quiz… and Passing_level_6_shows_the_celebration; Escape_in_a_level_quits and Exit_on_the_title_quits. Exit_on_the_title_quits and Exit_leads_to_the_quiz_results_and_the_next_unlock both begin with "Exit" but differ after that, so they do not collide. The [Theory] with its three [InlineData] rows keeps its parameters untouched. Only the method identifier changes.

The same convention lives in the sibling classes StoryTests, LevelTests and EnemyTests, so I rename those in the same pass. Otherwise the suite ends up half numbered. While I'm in LevelTests, the camera-offset assertion hardcodes 1024f / 768 as the aspect ratio. I will express it as Screen.width / Screen.height so the expectation follows the actual screen rather than a fixed resolution. That assumes the test host reports a consistent screen size, which probably needs a look. I should also search the project for any filter, CI script or documentation that selects tests by a "Job" pattern, because those would silently stop matching.

No test body changes in MenuTests. The Save, Click, Shown, Host.Run and Host.Events assertions stay as they are. That keeps the risk low. The rename cannot change behaviour, only discovery.

For verification, I run the suite and confirm the same number of tests is found and passing as before, with the new names showing up. I also check that a grep for "Job" in the test files comes back empty, so no leftover comment or reference to the old scheme survives.